The guild shop test only gets the founder's contribution level by signing in again. In the game, a founder's contribution level should also arrive when they take a guild reward in the same session, such as a personal mission's reward for enhancing equipment. Nothing checks that path today. If the refresh only happened at sign-in, a player who earns the level mid-session would find the store's first level (benefit 401) still covered until a restart. The test should reach the store through the reward path and still buy the daily dust, with the gold totals correct.

Right now the test founds "Corgis", calls Become(me) to simulate the next start of the game, flushes, and then opens the guild shop. It expects the dust entry (code 21) in the second shop list to be uncovered. After one purchase it expects gold to be down by 1300, meaning the founding cost of 1000 plus the dust at 300, and five of item 5001. A second purchase must be refused. Because of Become, the contribution level always comes from a fresh sign-in, so the reward-driven update never gets exercised.

I'll drop the sign-in and earn a reward instead. Server.GuildPersonalMissionProgress(me, "EquipEnhanceCount", 1) advances the personal mission the way an equipment enhance counts it. The alternative is driving a real enhance through the inventory UI. That would pull enhancement setup into a guild shop test, and what matters here is the counted progress, not the enhance screen. After that I open the mission dialog from GuildMainPanel, flush, press the reward button on the single UserMissionPrefab under UserMissionRoot, flush again, and close the dialog before opening the shop.

Using Single() pins two things at once: exactly one personal mission shows for a new founder, and its reward can be taken. Closing the dialog matters because the shop must open cleanly afterwards. The reward pays 100 gold, so every gold assertion moves to gold - 1200. That covers the player doc after the buy, Player.Instance.Gold, and the doc after the refused second buy. The comments should say where each amount comes from. I'll also reword the store comment to say that benefit 401 is the store's first level.

What the test should pin down: the dust's CoverObj is inactive without any sign-in, which proves the level came with the reward. The purchase charges 300 and adds the dust. GuildStoreInfo records a single personal item with guildStoreCode 21. The once-a-day limit still refuses a repeat, with gold unchanged. It is probably worth a look whether other guild tests also lean on Become for contribution levels.